After moving to the current Quaberia.Core, the Sage Intacct import base task no longer builds. The file-object type it uses is gone, result codes have changed, Truth calls and a query type no longer resolve cleanly, and a record helper's signature is different. It should build again and match how the other connectors report outcomes: an empty input should count as a success with no data. There is also a behaviour bug. Records with breaking validation errors are dropped only when some queue item has sub-import items, so in plain imports those records still go through. They should never be imported.

The base import task was written against an older Core. Its constructor builds FailFile, InputFile and SuccessFile with QuaberiaObjectType.Filepath. The other connectors being updated alongside it use File and Stream in the same places, and all of them are converging on a single FileValue kind. So the right move is to use FileValue for all three files here too, keeping the same names, rather than keeping a local mapping for the old values. The result codes work the same way. The empty-input case currently ends in ResultCode.NoDataToProcess, while the QuickBooks upload and the Sage Intacct export now use SuccessNoData. I'll use SuccessNoData and leave the ordering as it is: a cancelled run is still reported as Cancelled, an InCount of zero gives SuccessNoData, and anything else gives Success.

Next are the name resolution problems. The file imports the whole Quaberia.Core.RunTime namespace and calls Truth.RecordExistsWithExternalId, Truth.GetInternalId and Truth.InsertRecord unqualified. With the new Core that probably brings in names that clash with ours. The export task is being handled by aliasing the namespace as RunTime and writing RunTime.Truth. I'll do the same here so the two Sage Intacct tasks read alike. Fully qualifying every call would also work but is noisier. QuerySelect has a similar problem: it probably becomes ambiguous between NewQuery and another imported namespace. An explicit alias to Intacct.SDK.Functions.Common.NewQuery.QuerySelect pins it down without touching the places that use it.

The CheckElement extension no longer accepts just an element name. The export task calls it with a name, a value and a flag. In the record loop here, the only point of the call is to make sure the IdFieldName element exists before later steps write into it through Element(...).Value. I'll pass null as the value so it still only guarantees the element is present. I still need to check that a null value leaves an existing element alone and does not clear an id that is already in the input.

The real behaviour fix is in the validation pruning. Right now RemoveAll on items with BreakOnFailure errors runs only inside a check that some queue item has SubImportItems. When no item has sub-items, a record that failed with a breaking error stays in importQueueValid and is sent to Intacct anyway. I can see no reason to tie the pruning to sub-items. A breaking error means the record must not be imported, whether or not it has children. So I'll make the removal unconditional and fix the nearby comment, which currently says the removal happens only when sub-items exist. Removing a parent still drops its children, because importItems is built from the sub-items of importQueueValid. Items that only have non-breaking errors stay in the queue as before.

For edge cases, the find-query step can add errors during lookup, and it runs before the pruning, so those errors get pruned correctly as long as they are marked as breaking. If every item is pruned, the import lists are empty. I need to check that the code after this point copes with an empty import without failing. I also need to check whether these failed records still reach the fail file, since they no longer pass through the import step.

Tests should cover a batch with no sub-items where one record has a breaking error: it must not be sent to Intacct, and the valid records must still be imported. Another test should mix a parent with a breaking error and its children and confirm none of them are imported. Empty input should produce SuccessNoData with both output files written, and cancelling should still produce Cancelled. A record without the id element should still end up with the found or created key written into it.